Several menus come up broken in the game host, where prefab parts are wired in and laid out by code. The profile's tabs don't show the player's details, cities or worlds properly, and its Settings, Help and Inventory buttons have no text. The settings popup, its sub-pages and the account page have no layout. The knights' hall rows and post rows are unplaced. The blacksmith's equipment tab and its arm rows are unplaced, and its gear-kind tabs can't be tapped. The skill library's rarity tabs neither take taps nor show their names. All of these menus should lay out and work as they do in the game.

Today the wiring code builds the parts a prefab would supply. For an array field that is already filled it does nothing. For an empty one it makes a count of parts, taken from PartCounts, or four when no count is listed. Single component fields get a holder with the part added to it. A TabViewBtnCtrl built this way is only the control. It has no UIButton, so taps go nowhere, and its label has no localized key, so the skill library's Common, Advance, Rare and Epic tabs are blank. I'll add a UIButton next to each tab control. When the field name is one of the four rarity tabs, I'll also put an NGUILocalize on the child label and set its private stringKey by reflection. A small name-to-key map keyed by field name is the smallest fix here. The KSkill.* keys are meant for those fields only.

There is also a ComposedUIObj problem. Its component array is the list of parts that its own code composes. Filling it with four made-up placeholders probably puts extra parts into the composition. For UserSettingMenu, the invitation box is meant to hold exactly invitationBg and invitationRecvEnable. So WireArray must skip arrays declared on ComposedUIObj, and the layout for UserSettingMenu sets invitation.component itself.

The rest is layout in the big type switch, on a 640-by-960 screen. PlayerSetting gets its mask and content over the whole popup, a title, a line, and the scroll list under them. Each SubMenu gets a full-screen page with a title and back button, and its SoundItem rows stack 100 pixels apart. The language list is placed too. SoundItem places its text, switch and line, and sets both text rects of the switch. PrivetorId places the account page's texts, its create and manage items, and the continue button. PlayerInfo covers the screen with the details tab, puts the city and world lists under the tabs, and fills the three button captions through getArString. GeneralItem and PositionItem get their rows placed. BlackSmithEquipTab places the toolbar, the scroll lists and the bottom bar. BlackSmithEquipItem places the check box and the lock, sets xOffset to 60 so the arm shifts right while selling, places the arm's parts and each skill slot, and gives the reinforce button its "Gear.Enhance" caption.

Two other places need fixing so these screens behave. PlayerSetting's clear cleared settingContent and not the scroll. Opening settings a second time, as the tutorial does, then stacked a second copy of the items under the first, so the account row was pushed off. It should clear scroll instead. BlackSmithMenu.SetEnableTabClick passed its flag straight to SetDisabled, which left the toolbar disabled exactly when clicks were meant to be allowed. It must pass the negation.

There are edge cases. The tab label lookup assumes the holder has a UILabel child. That holds for the rarity tabs, which are the only ones keyed, but it is worth checking if more keys are added later. The skill-slot loop uses the length of skillProps, so any count works. PartsOf is used to find the SubMenus and their SoundItems, so a page with no items simply gets no rows.

The tests should pin down the following. The profile's tabs show "Might:", then the cities with Rename, then "Current World". Settings opens with the Account row visible. The Sound page's switch sets GAME_MUSIC to 0 and then shows Off. The knights' hall lists one +EXP button per knight, and its post's Assign opens AssignGeneralMenu. On the blacksmith, tapping Shields selects index 1 on both toolbars and shows a Sell button.